After a water meter is exchanged, the next regular reading undercounts consumption. The exchange form records the old meter's final reading and usage with decimals, for example an old reading of 1283.4 and an old usage of 34.4. The reading screen then bills only what the new meter shows and drops the old meter's part. The billed consumption for that period should be the old meter's usage plus the new meter's usage, rounded to a whole number. The hot-spring (温泉) meter should get the same treatment. This matters because customers are currently underbilled in every month that includes a meter exchange.

When the reading form loads a customer whose latest row carries an exchange, it copies 旧前指針, 旧指針, 新指針 and 旧消費量 into int fields using int.TryParse. The exchange form writes those columns with a decimal part, such as 1283.4 and 34.4. int.TryParse rejects text like that and sets the output to 0, and the result is never checked, so the failure is silent. In the "chng" branch, syohi = oldSyohi + meter - newMeter therefore comes out as 0 + 10 - 0 = 10 instead of 44.4. The hot-spring path parses its four columns the same way and has the same defect.

I could strip the decimals before parsing. That would still lose the 0.4, and which whole number the sum lands on would then depend on where the truncation happens. I'd rather change the eight fields to double and parse them with double.TryParse, so the arithmetic keeps the decimals. Only the result goes back to int, and I'll round it half-up with MySub.ToHalfAdjust(…, 0) rather than cast straight away. A plain (int) cast would truncate, which is probably not what a billing screen wants for a value like 44.5. syohi itself stays an int, so the code after that point is unchanged. The hot-spring calculation in the "chngOnsen" branch needs the same rounding, and I need to make sure it gets it.

Some edge cases need thought. A blank column still parses to 0, the same as before. A half value such as x.5 now rounds up instead of being cut off. The exchange date and the 前検針日4chng handling are left as they are.

For the test, I want the exchange and the following reading to run against the same app instance. That means Exchange<T> has to take the TestApp and MainForm as parameters instead of creating its own, and the two existing exchange tests open their own app and pass it in. The new test exchanges meter 1 at 1283.4, then reads customer 0001 with 10 on the new meter. It should check that tBxSyohi shows 44. It should also check that the latest row holds 消費量 44, 旧前指針 1249, 旧指針 1283.4, 新指針 0 and 旧消費量 34.4, so the exchange data carries over onto the new reading's row. A matching hot-spring test would be worth adding later.